In the horizontal alignment viewer's click-to-select code, the local variable that holds each layer's nearest candidate is called geometryName, but it holds a geometry object, not a name. That misleads anyone reading or changing the selection logic. Give it a name that says what it holds. Selection behaviour must stay exactly the same, including which layer wins on a tie.

The selection handler turns the mouse position into world coordinates x and y. It then asks each visible layer for its nearest geometry, through FindNearest<XmlAlignment> for road, rail and tunnel jobs. For RoadCrSec jobs it uses the same call when the layer holds exactly one geometry, and FindNearest<XmlLine> otherwise. The result goes into a local typed XmlGeometry but named geometryName. The name suggests a string or identifier. That is confusing next to _GeometrySelected, which receives the same object. The local is the layer's candidate closest to the click, so nearest describes it better and matches the FindNearest calls that fill it.

This is a pure rename inside one method. I change the declaration, the three assignments, the null check and the assignment to _GeometrySelected, and I touch nothing else. The comparison min > distance stays strict, so the existing comment still holds: on equal distances the earlier layer keeps the pick. The variable is local, so nothing outside the method refers to it and no other file needs to change. I keep the existing selection tests, or add one, to pin down that the nearest geometry is picked across layers, that a tie keeps the first layer, and that a null result leaves the selection unchanged. All of these should pass unchanged after the rename.